The Users MVC controller code carries using directives for namespaces that nothing in the file references. Several of those namespaces may not exist in the build, which breaks compilation or adds noise. The wanted outcome is for each file to import only the namespaces it uses.

The file imports AlneDex.Mvc.Community.Users.Controllers.Base, three sub-namespaces of AlneDex.Services.Community.Contracts.Users (Codes.Structs, DataContracts, Params) and Fenlalio.CommonLibrary.Common.Collections.Generics. As far as I can tell, the types this controller needs resolve from the parent AlneDex.Services.Community.Contracts.Users namespace, from Common, or from the Fenlalio MvcLib namespaces that stay imported. A directive naming a namespace that nothing in the project declares is a compile error, and an unused one is clutter. I am dropping only those five directives and keeping the rest. I am not adding aliases or stub namespaces to keep them alive.

The sibling generated controllers get the same cleanup, so the Users controllers compile against one consistent set of contract namespaces. I still need to check each type this file names, including anything from Collections.Generics and from the Base controllers namespace, so that no reference is left unresolved. The real test is that the project builds without missing-namespace or unresolved-type errors.